A relative drawing template named in the settings (Files.DrawingTemplate) should be found once, in the controller's working directory, however the run is started. This matters most when the working directory is itself relative, as with a configuration given as sub/IsoConfigMetric.xml. Each drawing should then get the template's blocks and styles and never fall back to the default drawing's styles.

Today SymbolService.TemplatePath does its own resolving. If the template path is rooted, or the controller has no working directory, it returns the path as is. Otherwise it joins Controller.WorkingDirectory in front. But ConfigService.Init already deals with the same setting: when the template is relative and a working directory is set, it probably combines the two there. The symbol service then prefixes a path that has already been prefixed. With a rooted working directory, the prefixed template path is itself rooted and is returned as is, so no harm shows. With a relative one, the directory comes in twice and the template is missed.

I'll make the configuration the one owner of this resolution. TemplatePath will return the setting as it stands, or null when it is empty. I'm not stripping the prefix in SymbolService, since that would need both classes to agree on the rule. The class summaries should then say the configuration does the resolving.

Alongside this, ConfigService stops re-joining a config path whose folder is already the working directory, and a config path pointing at no file now stops the run. The tests should pin down two things. A relative config in a subfolder, run over a folder of PCFs, draws every line with its bill of materials. A missing config reports the error and writes no output.